The network listen node and the sender node each hard-code the default port 17486, and each uses it in two places. If someone changes the port in one spot, the nodes quietly stop agreeing. I want one shared default port that every network node uses, so they stay consistent.

Right now this listener node sets the literal 17486 on ipPort when it initializes its port defaults. The work method also passes 17486 as the fallback to GetValue when it reads ipPortToken. The sender-side node does the same thing in OnInitPortDefaults and in its Work fallback. It even carries a comment saying the two values must stay equal, which tells me keeping them in sync by hand is already a known burden. I'm replacing all four literals with NetworkTools.PORT. That gives the default one home, and since both ends need the same value, a shared network helper makes more sense than a constant inside each class.

The sender cast the literal to Int32. I need to check that PORT is typed int, so the Token constructor and the GetValue overloads still resolve the same way. The value itself stays 17486. A test should check that both nodes' initial ipPort token, and the fallback used when the port input is empty, equal NetworkTools.PORT.